The annulus ROI's hover code still reads the per-image highlight colour through the contour's named `Item` member. The other contour types are moving to one way of reading that colour. Hovering an annulus handle should keep working as it does now: the handle is drawn in the complementary colour and the cursor changes as before.

In the annulus mouse-move handling, `View.Roi.CheckDistance(i, Point)` picks the handle under the pointer. For `Center` or `Mid`, the code sets `EditObj.color` to the complementary colour of `View.Roi.Item(i).Item(View.Image)` and shows `Cursors.SizeAll`. For the inner, outer, start and end handles and edges, it does the same but shows `Cursors.Cross`. The colour is read through a named `.Item(View.Image)` call. The rotated rectangle reads the same colour through `.Color(View.Image)`. Having two spellings for one lookup is the problem. The per-image colour is probably becoming the contour's default indexer, so the named calls need to change.

I will switch both annulus call sites to the indexer form, `View.Roi.Item(i)(View.Image)`. The rectangle-style contours and the rotated rectangle get the same edit, so every contour uses one spelling. I am not adding a new helper, because the indexer already expresses the lookup. Cursor choice and setting `OnRefresh` stay as they are. I still need to check the rest of the project for other `.Item(View.Image)` or `.Color(View.Image)` calls. A test should hover each annulus handle type and confirm that `EditObj.color` equals the image-based complementary colour and that the cursor is SizeAll or Cross as before.